Branch joint load calculations in the NZS3404 connection design give wrong results in two ways. The K1 slope angles are crossed: the branch 1 angle is picked by looking at branch 3's orientation, and the branch 3 angle by looking at branch 1's, so the angle can belong to a different member than the one whose loads go into the classifier. Also, with several load cases, only the last case's equilibrium flag and notes are reported, so an earlier case that is out of equilibrium is silently lost. Both need to be correct so the design report can be trusted.

In CalculateBranchJointLoads, k1BranchTheta asks InvertBranchComponentForLoadCalculation about m_branch3Orientation and then picks between the branch 1 and branch 3 slope angles. k1BranchThetaDave does the mirror image using m_branch1Orientation. The comment says the swap is meant to keep each angle tied to the same member that the classifier receives in that slot. The load arguments nearby are built with InvertedBranchLoadComponent keyed on their own branch's orientation; for example the branch 3 slot's moment is keyed on m_branch3Orientation. So the first angle should be keyed on m_branch1Orientation, defaulting to branch 1 and swapping to branch 3, and the second should be keyed on m_branch3Orientation, defaulting to branch 3. As written, the two only agree when exactly one of the orientations inverts.

Inside the loop, the classifier call writes straight into warningChecked and notes through its out parameters. Each case therefore overwrites the last, as the existing comment admits. I'll have the call write into per-case locals instead. The results are then folded in: the flag is ANDed so any failing case clears it, and the case's notes are appended, skipping ones already present. Deduplicating matters because identical notes from every case would otherwise repeat. The flag still starts true, so an empty cursor still reports no warning, and I'll update the comment to match. Except needs System.Linq, which I should confirm the file already imports. It also collapses duplicates within a single case's notes, and that seems acceptable.

Tests should cover three things. First, mixed orientations, with one branch inverted and the other not, checking the angle each slot gets. Second, two load cases where only the first is out of equilibrium, expecting the warning to hold. Third, repeated notes across cases appearing once. I should also check how warningEquilibrium is derived from the flag afterwards.